The renu client's sync-status view model no longer builds against the current Client.Core library or the service locator package. It still uses old sync enum names, an old operation phase, and the old Microsoft.Practices.ServiceLocation namespace. These must change to the current ones.

The panel should then work as before. It shows the "searching for device" message while a sync is still getting ready. It says "sync complete" when the download sync finishes. It follows the first download sync and the first upload sync of a device.

Until this is fixed, the client cannot be built or shipped.

Today the view model gets its services through Microsoft.Practices.ServiceLocation. It decides isSearchingForDevice by comparing each progress object's Phase to OperationPhase.Counting. It shows Resources.SyncComplete when the download's SyncStatusDto.State equals CoreSyncState.CompletedSuccess. It picks the tracked syncs by CoreSyncType.Download and CoreSyncType.Upload. The Core sync code now uses CoreSyncState.Finished, Preparing, Transferring and Finalizing, and CoreSyncType.SyncDownload. Its progress class maps states onto OperationPhase Preparing, Copying, Finalizing and Succeeded, so Counting probably no longer exists. The view model is simply out of step with renamed types, and the fix is to move each reference to its current equivalent.

The phase mapping is the only part that needs judgement. The early stage where the device is being located now shows up as OperationPhase.Preparing, since that is what CoreSyncState.Preparing becomes. So I compare against Preparing and not Copying or any other phase. I keep the existing precedence: a non-canceled upload still overwrites the download's value. I only update the comment so it says Preparing instead of counting. The rule that only the first sync of each type is tracked stays as it is.

The state check needs care. In the progress code, CoreSyncState.Finished is reached both on success and when ErrorCode is not None. Success is told apart only by the error code. CompletedSuccess reads as if it meant success only. I need to look at the rest of the subtitle getter to see whether a failed download would now be labelled complete. If it would, the test should catch that and not accept it. Beyond this file, the global message view model also needs its GlobalMessageType and DeviceOpType renames. It probably also needs an alias so MVVM Light's DispatcherHelper does not clash with the new one in Client.Core. Any other consumer of the renamed enums should be searched for as well.

Tests should pin several things. A download in the Preparing phase sets the searching message. An upload in Copying alongside a download in Preparing clears it, because the upload wins. Canceled syncs add nothing to the item count. The first SyncDownload and first SyncUpload in the list are the ones subscribed to. The subtitle shows SyncComplete for a download that finished cleanly, and the test should state what happens when it finished with an error. An upload on its own still leaves the subtitle empty.